Several test classes each write their own code to subscribe to GlobalEventManager.onServerDamageDealt, filter the damage reports and then unsubscribe. One of them even reaches into the burn tests for a helper. I want one shared, base-level way to collect the hits on a victim, so that the tests stay short and consistent.

Right now BurnTests has an internal static HitsOn(victim, act). It attaches its own handler to onServerDamageDealt, keeps the DamageInfo of every report whose victimBody matches, and detaches the handler in a finally block. The bomb tests' Blasts calls BurnTests.HitsOn, which ties one test class to another. The ally test builds its own handler by hand and detaches it without a try/finally. The shared test base already has Hits(act), which records every DamageReport while act runs and unsubscribes reliably.

So I'll make HitsOn a protected static on the base, built as Hits(act) filtered by victimBody and projected to damageInfo. That needs System.Linq there. Blasts can then call HitsOn directly. The ally test filters Hits by attacker and victim and collects the damage sources into a HashSet. BurnTests loses its copy and its System using. Callers of BurnTests.HitsOn probably need a check to confirm they inherit from the base. The tests still have to pass without any change to what they assert.